In the creature manager, the Inspector shows the same "Original art, normalized to metres on spawn" header three times over the model fields. The taught-A tally also compares species against a bare 0 instead of the named species. Both should be cleaned up so the Inspector and the counting logic read clearly.

Three header attributes carry the same text: one on mantisModel, one on duckModel, and one on the caterpillar head, body and tail fields. A Unity header applies to the field after it and visually groups everything until the next header, so the repeats only print the same title three times. I'll keep the first one on mantisModel and drop the other two, so all the model fields sit under one heading. Removing headers only affects the Inspector layout, not serialized values.

In the counting loop, harmlessB checks against Species.B, but taughtA compares creature.species with a literal 0. That works only while A is the first enum member with value zero. It is probably equivalent today, but it breaks silently if the enum is reordered. Comparing against Species.A states the intent and keeps the behaviour the same. The conflicts counting and the skip conditions stay as they are. A test should confirm that a Species.A creature with metB set raises taughtA by one, and that other species do not.